Some conversion helpers in the Selvano.Utils.Calc namespace use meaningless local names, such as array2, dictionary1, obj1 and obj2. In one branch a variable is copied into a second variable for no reason. This makes the code harder to read and review, especially around the dictionary-building logic that already has subtle rules about null keys and duplicate roots. I would like these locals to have descriptive names and the redundant copy to be gone. Behaviour must stay exactly the same, because callers rely on the current handling of keys, nulls and ordering.

Right now the array-extraction helper binds an object[] pattern to array2. The string-dictionary converter builds its result in dictionary1, and ConvertToObjectDictionary loops with obj1. In the allowEmptyValues branch of that loop, obj1 is copied into obj2, and obj2 is then null-checked, stored with defaultValue and added to keyOrderList. None of these names says what the value is. The obj2 copy adds an extra hop that a reader has to trace to be sure nothing else touches it.

I'm renaming them to objectArray, result and item, and I'm dropping obj2 so the branch checks and uses item directly. I'm choosing a rename over a larger restructure, such as collapsing the branches into LINQ, because the loop keeps key order and respects the concurrent-dictionary option. A rewrite could quietly change which duplicate root wins, or how null roots are skipped. The comments already document that a repeated root keeps the last value and that null keys are skipped, and I want that logic left as it is.

I have to make sure the new names don't clash with anything in the same scope. In the object-dictionary loop the pattern variable o is still bound inside the HierarchicalArray branch, and in the string converter the foreach variable is already o. result and item are new names in their methods, so they should be free, but I still need to check the unseen parts of those methods. No callers change, because only locals are renamed. Existing tests should pass unchanged. If coverage is thin, a test should pin down three things: that a plain object[] comes back as the same array with a null hierarchy, that a repeated root keeps its last value, and that with allowEmptyValues set, a non-HierarchicalArray item maps to defaultValue while a null item is skipped.